When a new order for a future is sent from the order entry window, it seems to go out without the book type and validity the window shows. The window starts at the first order type (Limit) and the first validity (GFD), but the outgoing request does not carry them. The sent order should carry exactly what the user saw on screen.

The request values for a derivative fill in things like the strike price, option type and good-till date. I don't see them setting a book type or a good-till-days retention from what the window picked, so the request probably leaves those out. The fix belongs where those values are built. The book type should come from OrderType, which is already an id. The retention should come from GoodTillCancel, which holds the validity name, converted through CashOrderEntry.GetRetentionTypeId. I prefer that over rebuilding either value from the combo boxes, because the order windows already keep the choice in those two properties.

The existing test, ANewOrderStartsAtTheFirstOrderTypeAndValidityAndAnOptionOpenedAfterASentOrderKeepsItsStrike, should check the request itself. After sending, it needs to pump DoEvents until a request arrives, giving up after five seconds, since the send may not be synchronous. It should then require exactly one request containing OEBookType=1 and GTC=GFD. I wrap the request in ampersands so each field matches as a whole. Its summary should also say that the order goes out with the defaults. The existing strike check for the option opened afterwards stays as it is.